On the multi-language note sheet (opened with isMultiLang=1), the remark is typed into a plain text box, yet saving still checks the rich editor for content and length. A remark entered there is refused with "Please Input Remark." instead of being saved. Users need to save and later edit a remark on this sheet, including one switched to Devanagari. The saved remark should keep its chosen language and display correctly on the view page.

Right now the save handler in NoteSheet rejects blank input with Trim(radEdNoteSheet.Text) = "". It rejects long input with radEdNoteSheet.Html.Length > 3990. On the multi-language sheet the editor is probably empty because the user types into txtRemarks. So the blank check fires and the alert stops the save. The fix is to read the field the sheet actually uses. When isMultiLang = 1 both checks use txtRemarks.Text, and otherwise they use the editor as before. For the length check I compare the plain text of txtRemarks, since it has no Html. The editor branch keeps measuring Html against the same 3990 limit. Swapping the control for every sheet would break the ordinary note sheet, so I branch on isMultiLang. Further down, the code that stores the remark and its LanguageId probably needs the same branch, and I still need to check it.

The test should cover the whole path. It saves an English remark on the multi-language sheet and expects the window.close() response. It reopens that remark for editing and expects txtRemarks to be prefilled. It then saves Devanagari text with RdoLangaugeCheck = 2 and expects the row to hold that text with LanguageId 1. Last, ViewNoteSheet should render the remark in the textLangshreeDev class and emit an Edit call carrying that language.